Exiting the dice game leaves the player with no way back in: the game window closes, but the sign-in screen does not reappear, unlike the other games. Leaving dice should bring back the login, so that a new sign-in can open a game again.

Today FrmGame_Dice's exit paths (PbExit_Click, and probably the X key through OnKeyDown) ask "Do you want exit?", set the stop flags and close the form, but nothing brings FrmLogin back into view. The comment I'm writing notes that every other game's close returns to the sign-in, so dice is the odd one out. Rather than adding a FrmLogin.Show() to each exit handler, I'll handle Me.Closed once. That covers every route that closes the form and keeps the exits responsible only for setting the flags before closing. Showing the login in Closed rather than FormClosing avoids bringing it back when a close is cancelled.

The test should press X on the dice form, check that the exit prompt appears, and wait until FrmLogin is visible, IsLogin is false and the dice form is disposed. It should then sign in again and confirm that FrmGame_Ralnotro opens while the login hides. That proves the round trip works and no stale dice state blocks the next game.